The controller that drives the generic webview pulls in several namespaces it never uses: voice recognition, debugger, print-screen, channel and file-saving. This clutters the file and ties it to modules it does not depend on. Only the namespaces the controller actually needs should remain.

GenericWebviewController imports a long list of CYDAVIK and BribeRex namespaces. Five of them appear to be unused by anything in the class: CYDAVIK.DalneTia.VoiceRecognitionService, CYDAVIK.Debugger.V1, CYDAVIK.PrintScreen.V1, CYDAVIK.Channel.V1 and CYDAVIK.FileSaving.V1. They are probably left over from earlier features. They add noise and suggest dependencies that don't exist, which makes it harder to see what the controller actually touches. The other namespaces stay, for example CYDAVIK.Core.Synapse.V1, along with the scene, web services, user data and analytics namespaces.

Before I delete the five, I still need to search the body for any type from them. That means debug log helpers, channel enums or file-save calls. A missing one shows up as a compile error, not as a runtime fault, so a clean build is the real test. No behaviour changes and no other file needs editing.